Applying the sandbox loyalty bonus or malus to characters refers to mood event names that the mood event enumeration probably no longer defines under those names. The code likely fails to build, or fires the wrong event. Characters should receive the correct sandbox mood bonus or malus again.

In SandboxManager, m_iSandboxLoyaltyBonus is read from m_oSandboxData, and for each unit of its absolute value one mood event is sent to the character's m_oCharacterMoodManager. A negative value sends the malus event and a positive value sends the bonus event. Those events are currently named MOOD_SANDBOX_RESET_MALUS and MOOD_SANDBOX_RESET_BONUS. The MoodEventType enumeration most likely names the sandbox entries MOOD_SAND_BOX_MALUS and MOOD_SAND_BOX_BONUS, so this code no longer matches it. I still need to confirm that in the enum.

The smallest fix is to reference the existing enum members here, not rename them in the enum. Renaming them would probably ripple into mood tables or data keyed on those names. The loop and its sign handling stay unchanged, and a zero bonus still sends nothing. I should search for any other use of the old names. A test should pin down three cases: a bonus of -2 fires the malus event twice, +3 fires the bonus event three times, and 0 fires nothing.